Several login-module events do nothing today. Dispatching the show or hide event for the actor level-up screen, the user logo chooser, the advanced menu, the game production screen, the activity screen or the classic challenge screen reaches LoginModule and falls through, because their views were left unmapped until they existed. A comment in the handler lists them. The views are now arriving, and the event list's cells dispatch the classic-challenge show event when a player opens an event they have joined. These events should open and close their views the same way the other login-module screens do.

Today LoginModule.HandleEvents switches on the event type. Each mapped pair calls APIGame.viewManager.ShowView with the data for the show event and HideView for the hide event, then calls base.HandleEvents. After the switch sits a comment naming six pairs left out because their views were not in src yet: ActorLevelUp, ChooseUserLogo, ActivityView, AdvanceMenuView, GameProduceView and ActivityClassicChallengeView. Any of those events goes through the switch without effect. That matters now because the new ActivityChallengeCell dispatches ActivityClassicChallengeView_show to "LoginModule" with the ActorPvpEventVO when the player has a ticket and the event has not ended. Unmapped, that click would do nothing.

The fix follows the existing pattern exactly. I add six case pairs: show passes data through to ShowView, and hide calls HideView with no argument. Then I drop the comment, since nothing on it remains unmapped. I could instead have the cell call ShowView directly, as it already does for GiftCodeView and ActivityChallengeDetailView. Routing through the module keeps the event constants meaningful for other callers, so I keep the module route. The same cleanup applies across modules: FormationModule, HeroesModule, EndlessWarModule, CombatModule and PlayerInfoModule each get their pending pairs mapped. PlayerInfoModule keeps its comment only for GuildRankList, which has no view of its own.

One edge case is that ActivityClassicChallengeView.RefreshData only takes the data when it is an ActorPvpEventVO, so the show event must carry that object. The cell does pass it. Each view class also has to exist and compile for these generic calls to build. A test should dispatch each new show constant and check that the matching view becomes visible with the data. It should also check that the hide constant closes that view and that base.HandleEvents still runs afterward.